In ChallengeButton.ButtonSet, the two booleans that decide which of the challenge button's child objects are shown are named confirm and confirm2. These names say nothing about what each flag means, so the toggling logic is hard to follow and easy to break. Please rename them to describe what they represent, without changing any behavior.

ButtonSet reads PreferencesManager.GetChallengeConfirm() into confirm. It sets confirm2 to true whenever StaticManager.challengeLevel is not 1, and the existing comment explains that level 1 means no run is in progress. confirm picks between activeGo and inactiveGo, and confirm2 picks between progressGo and defaultGo. A reader has to trace both flags back to their sources to tell which is which, and the "2" suffix suggests a link between them that does not exist.

I will rename confirm to challengeOpen and confirm2 to runInProgress, then update the four SetActive calls to use the new names. The right-hand expressions stay exactly as they are, including the negated equality with 1. I will not simplify that to != 1 here, so this stays a pure rename. Both variables are locals, so nothing outside this method needs to change. No new test is needed. If there is a check of which objects are active for level 1 versus other levels, with the preference on and off, it should still pass unchanged.